When an hour PIN is issued through a local-server KR request, a departure that is not on a whole hour gives the wrong checkout time. The PIN's checkout should run to the next whole hour after the requested departure, so the guest is never locked out before leaving. Issuing also should not fail when a property has no common doors.

In the local-server issue path, the arrival and the departure are both parsed with ParseDateTime using the isPincode flag. For the departure this is probably where the minutes are lost, so a departure of 5 past an hour ends up on the hour before it rather than the one after. I will parse the departure with the flag set to false so its minutes are kept. The arrival still uses isPincode. I still need to check that the later hour-PIN handling is what rounds a mid-hour end up to the next whole hour. I am not adding rounding at the parse step, because that would put the same rule in two places.

Along the same path, CommonDoors and commonRooms are used without a null check in the view models that select common doors and in the booking lookup. A property with no common doors could throw there, so I will make those calls null-conditional. The test sets the departure one day after the arrival, at 5 minutes past the arrival's hour. It asserts that exactly one pincode is created and that its CheckOutdLocatTime is 55 minutes after that departure, which is the next whole hour.